Several style classes in the NationalInstruments.UI code override Equals to compare their stored colors, but GetHashCode still returns the object's identity hash. Two equal styles can therefore hash differently, which breaks dictionaries, hash sets and any lookup keyed on these styles. Equal styles should produce equal hash codes.

Each of these style classes overrides Equals to compare stored values, yet GetHashCode returns base.GetHashCode(), the reference-based hash. The comment in the first class admits this: equal styles can have different hash codes. That violates the Equals/GetHashCode contract. In a Dictionary or HashSet, an equal style built separately will usually land in a different bucket and not be found. The fix is to hash the same fields that Equals compares. For the single-color styles that is m_color. For the gradient style it is m_minimumColor combined with m_maximumColor.

I plan to combine the two gradient colors with XOR. It is simple, and the hash only has to be consistent, not perfect. The catch is that swapping minimum and maximum gives the same hash. That is only a collision, not a correctness problem. I still need to check that each Equals compares exactly these fields and no others, such as extra settings the old comment mentions. If Equals compares a field the hash ignores, the hash stays valid. If the hash uses a field Equals ignores, it is wrong. I should also check that the colors are not changed while an instance sits in a hashed collection. A test should build two separately constructed but equal instances of each style, assert Equals is true and the hash codes match, and confirm a HashSet lookup finds the second one.